The WinForms test classes for rental, hotel and restaurant each carry their own copies of the same helpers: a class that closes modal windows opening during an action, reflection shortcuts for reading a form's private fields and calling its private methods, and wrappers for running SQL on the business database. The copies have already drifted: different return types, and different text recorded for the windows seen. I want one shared set of these helpers that all three test classes use, so fixes land once and new tests don't have to copy them again.

RentalTests currently defines a private Answerer that polls Application.OpenForms every 50 ms, records each newly seen visible modal form and sets DialogResult to OK unless a hook handles it. It also has Field, Call, Exec and Query. Field and Call use GetField and GetMethod on the form's own type with public, non-public and instance flags. HotelTests and RestaurantTests do nearly the same. Hotel's Call returns void where Rental's returns object. Each Answerer also records something different in Seen: Rental takes the form text plus the direct child controls' texts joined by "|", Hotel recurses through all controls, and Restaurant keeps only the form text.

I will move these into one internal static class, TestSupport, and bring it in with using static, so call sites keep reading Field, Call, Exec and Query unchanged. The System.Reflection using goes from each test file. I prefer this over a common base test class because xunit classes stay independent and the helpers are plain functions anyway. The shared Field walks up the base types, so fields declared on a base form are found instead of failing on a null FieldInfo. Call also walks the base types and picks the method by name and argument count, which avoids GetMethod's ambiguity on overloads. It returns object, which still works for Hotel's callers that ignored the result. A missing member should throw MissingFieldException or MissingMethodException rather than a NullReferenceException.

The Answerer's Seen format has to become one format, so any assertions on Seen text in these three classes still need a look. The other test files that change alongside probably need the same import. A test should pin down that a private field on a base type can be read, and that Call picks the overload with the matching parameter count.